The emitter holder scripts are hard to read. In Update and Restart, the position work is spread over throwaway temporaries with numbered names like aux1 through aux10, and each lane branch copies a field into its own variable before using it. I want this code tidied into a form a reader can follow at a glance. Behaviour must not change: the same lanes, the same z-tracking of the player, the same timing.

Right now Update copies transform.position into aux1, sets its z to the player's z plus DistanceAhead, and writes it back. That write-back is needed because Vector3 is a struct, so the copy-modify-assign pattern itself has to stay. Restart picks xRange with Random.Range(1, 5). Since the upper bound is exclusive, that gives 1 to 4. Each matching branch then goes through two temporaries: one holding positionNN, the other holding the position. The extra temporary adds nothing. I'll name the working copy pos in every scope and assign positionNN straight into pos.x. I'll also drop the redundant parentheses around the z expression. The existing comments stay as they are.

I'm not merging the four branches into a lookup or switch, even though the repetition invites it. That would change structure as well as names, and the aim here is a behaviour-neutral rename. Redeclaring pos in each if-block is legal because each block is its own scope. The 3-lane holder has the same aux pattern and gets the same treatment, with Random.Range(1, 4) left alone. The other variants probably need a look too. There is no logic to test. A quick play check should show z tracking the player at DistanceAhead and x still landing only on the configured lane positions.